When a SIGEF memorial writes a coordinate with a trailing hemisphere letter, such as 27°30'00" S, the parsed angle should come out negative for south (and west) and positive for east. Wrong signs place whole perimeters in the wrong hemisphere, so this behaviour needs a regression test.

SigefMemorialReader.Angle takes degree–minute–second text and returns a nullable double. Brazilian memorials often give the hemisphere as a trailing letter instead of a minus sign. If that letter is dropped or ignored, a southern latitude comes back positive and the parcel is plotted in the northern hemisphere. I can't tell from the tests alone whether Angle already handles the suffix. So I'll write a test first, and if it fails I'll fix the parser to apply the sign. The test doesn't change the public shape of Angle. It just checks the behaviour callers depend on.

The test sits with the other geo tests in GeoJobTests. It checks that 27°30'00" S parses to -27.5 and that 48°30'00" E parses to 48.5, both to nine decimal places. The east case makes sure a trailing letter doesn't flip every value to negative. Thirty minutes gives an exact half degree, so a bad minute conversion will also show up. West, lowercase letters, and a letter combined with a leading minus probably deserve their own cases later.